Callers across the UI reach the shared application context through the method call `AppContext2.Current2()`. The name is unclear and reads like a factory, so it hides that every caller gets the same shared context. We want the singleton reached through a property named `Instance` throughout the codebase, so that painting, theming and font code reads consistently and it is obvious that one shared object is in use. Behaviour must not change: the same brushes, fonts, bitmaps and palette registrations must come back as before.

This file's painting code calls `AppContext2.Current2()` in four places. It takes the SellBrush from `ThemeColors.Brushes` for `infoPen`. It takes the same brush to fill `stopLossRect` when `IsStopLossEnabled` is set and to fill `takeProfitRect` when `IsTakeProfitEnabled` is set. It gets the small font from `GetFonts().GetSmallFont()` for the tooltip bubble. Every call site only dereferences the returned context, so swapping the accessor is mechanical. Nothing about layout, conditions or the 150-pixel bubble width changes.

I am replacing the calls with the `Instance` property rather than adding a wrapper around `Current2()`. A wrapper would leave two names for the same thing, and the other files that change alongside this one use `Instance` in the same way. Those include window chrome, the colour button's static constructor and `RegisterPalette` call, and the warning message box. I still need to check how `Instance` is declared on `AppContext2`, most likely as a static property. Whether `Current2()` stays as an obsolete forwarder or goes away entirely depends on whether any remaining caller outside these files still uses it. A solution-wide search should settle that before it is removed. One edge case is static initialisation order. `AdvancedColorButton`'s static constructor reads the context early, so `Instance` must be ready at least as soon as `Current2()` was.

There is little new logic to test. The build is the main guard, along with a search confirming that no `Current2()` references are left. A small test could check that `AppContext2.Instance` returns the same object on repeated access. The theme brushes and fonts it returns should match what the old accessor gave.